Every logging call in the Lumen code passes a bare number, almost always 1, as its log level: the Status poller, the spectrum collection worker, the data parsers and the utility helpers. Nobody reading a call can tell what 1 means, whether it is a verbosity or a severity, or what other values would be valid. We want every call site to state its level by a readable name, so that intent is visible in code review and typos are caught by the compiler. What actually gets logged and filtered should not change.

Right now the status poller's start and stop methods and its poll loop call Utility.Debug.GetInstance().Log(1, …) and LogErrorFormat(1, "{0}", exception). They use this for the thread-state messages ("PollStatusBackgroundWorker is Running", "… is Stopped and will now be started", "… is Unstarted and will now be started"), for the Join(5000) and Abort() traces, for "[Terminated = true]", and in each catch block. The spectrum collection worker, the response parser, the checksum and byte-array validators and the string and structure helpers all follow the same pattern, each handing the logger an integer literal 1. The problem is this integer. It carries no meaning at the call site. It also accepts any int, so a wrong value like 11 or −1 compiles without complaint.

I want the logger's level parameter to be a named enumeration inside the Debug utility class, and every caller to pass a named member. Each existing 1 becomes the Info member. I am treating this as a mechanical translation that keeps today's level exactly. That includes the LogError and LogErrorFormat calls in catch blocks and in the intensity-factor checks, which also pass 1 today. Whether those should be graded at a different severity is a separate decision. Mixing it in here would change what gets filtered and make the rename harder to review. One thing I still need to confirm is that the Info member corresponds to the value 1 wherever the logger compares a level against its configured threshold. Otherwise filtering shifts silently.

A named constant class would also remove the magic number, but the parameter would stay an int and still accept anything. An enum makes the signature itself say which levels exist. In this file I keep the Utility.Debug qualification that the code already uses. That is probably there because a bare Debug would be ambiguous with System.Diagnostics.Debug in the Status namespace. So the new references read Utility.Debug.LogLevel.Info, and files under the Utility and Functions namespaces write Debug.LogLevel.Info.

Once the signatures of Log, LogError and LogErrorFormat change, every caller in the project must switch at the same time or the build breaks. That covers the status poller, the collection worker, the response handler, the data-format parsers, the spectrum compensation code and the utility helpers. I still need to check any remaining callers, and any code that converts a configured verbosity from an int, so that the conversion stays explicit. The messages and format strings themselves stay the same. The thread start and stop logic, the 5-second Join before Abort, and the sleep on StatusPollInterval are untouched.

For a test, I would pin down that a message logged at Info passes or is suppressed under exactly the same configured verbosity as a message logged at 1 did before. It should check both Log and LogErrorFormat. I would also add a check that the enum's underlying values match the numbers previously in use.